The Instructions form's partial pieces have drifted apart. The save and upload paths build their content through a different helper from the one the other instruction forms use. The reason-code search caches its list in a field that the rest of the form does not share. Slip-number parsing reads a separate instruction-number field that starts out empty. As a result, the reason-code panel may never appear, and entering a slip number can throw. The form needs one set of state that every piece agrees on, so that save, search and slip-number handling all work on the same data.

Right now this piece of the Instructions form keeps state of its own. On save, it calls GetInstructionsContent() to get the payload. That payload goes to UploadInstruction.AddItem when an upload is needed, and is serialized for Transac.SaveInstructionAsync otherwise. ShowReasonCodeSearch checks a private ReasonCodeList. If the list is null, it starts GetInstTranReasonCodeAsync and returns without showing the panel. The slip-number step splits a private InstructionNumber field into CSLIPNO, the first four characters, and NSLIPNO, the rest parsed as Int64. The shared declarations set InstructionNumber to string.Empty. If nothing assigns it before this runs, Substring(4) throws.

The cause is duplicated members across the partial class. Two of the other save paths now serialize XML(), and this piece still goes through its own content method. ReasonCodeList sits next to _ReasonCodeList and whatever the completion handler fills. If the handler fills a different list, the null check never clears and every click only refetches. InstructionNumber probably duplicates the serial number the user actually enters, which I expect lives in CurrSERIALNO. I still need to confirm that CurrSERIALNO is assigned where the slip number is entered. I also need to confirm that NSETTLEMENTTYPESC is what _FileSrvClient_GetInstTranReasonCodeCompleted populates.

I'd rather point these pieces at the existing members than keep the duplicates and copy values between them. Syncing two fields by hand is exactly how they drifted. So the save and upload calls use XML(). The reason-code cache check and SearchPanel.Initialize use NSETTLEMENTTYPESC. The slip-number split reads CurrSERIALNO. The comments need updating to name the new members. Alongside this, the stale declarations go: ReasonCodeList, InstructionNumber, instrType, and the unused controls in the shared element list. instrType's users switch to iCurrMace in the market-type filters. Once the fields are gone, the compiler will flag any reference I miss.

Some behaviour has to stay as it is. The null-check fetch in ShowReasonCodeSearch remains: the first click still only starts the fetch. The VumaToken must keep being generated once before the upload and reused afterwards. The non-upload save still passes null as the last argument, while the upload-completed paths pass CurrInstructions.Clone(). MasterUploadFileName is still cleared right after the async save starts. The slip-number parse still throws on a serial of four characters or fewer, and it still expects CurrInstructions to be non-null. I'm not changing that contract here.

Tests should pin down four things. First, after the reason-code fetch completes, a second call to ShowReasonCodeSearch opens the panel instead of fetching again. Second, a serial such as "ABCD00123" yields CSLIPNO "ABCD" and NSLIPNO 123 when taken from CurrSERIALNO. Third, the payload serialized for SaveInstructionAsync and handed to AddItem matches XML() on both the upload and direct-save branches. Fourth, the market-type filter still matches on the code derived from iCurrMace.